The task form control in DashBoard still pulls its resource grid and transaction helper from the separate ProjectResourceControlPlusPlusLib library. Other dashboard controls are being moved onto one shared set of grid and helper types that live in the DashBoard namespace. Until the task form follows, the build needs that extra library and the project ends up with two copies of the same controls. Wanted: the task form uses the DashBoard versions of the project resource grid and the transaction helper, with no reference to the old library.

Today TaskFormControl imports ProjectResourceControlPlusPlusLib, declares its quickDataGridViewProjectResourceControl1 field as that library's QuickDataGridViewProjectResourceControl, and builds a ProjectResourceControlPlusPlusLib.ProjectTransactionHelper in InitializeComponent. The grid types are now being brought together under the DashBoard namespace. ProjectTransactionOverviewControl is switching to DashBoard.ProjectTransactionHelper and DashBoard.QuickDataGridViewProjectResourceControl, and the usage controls are moving to DashBoard.QuickDataGridViewTaskUsageControl and the matching sheet controls. Once the external library reference goes away, this form will no longer compile unless it points at the same types.

The fix is to retarget the field declaration, the constructor call in InitializeComponent and the local helper variable to the fully qualified DashBoard types, and to remove the using for the old library. I could add a using DashBoard and write short names, but designer files normally spell types out in full, and full names avoid any clash with a leftover type of the same name in DashBoard.Controls. The BeginInit cast on the grid stays as it is, which probably means the new grid still implements ISupportInitialize. I still need to check that.

Anything the designer sets later on quickDataGridViewProjectResourceControl1 or projectTransactionHelper2 has to exist with the same name and type on the DashBoard versions. I still need to look at the rest of InitializeComponent and the .resx for stale type names. A test should open TaskFormControl and confirm it builds, that the resource grid appears, and that nothing loads from ProjectResourceControlPlusPlusLib.